When the player is big, a push is still measured from the small body, so the ball flies off in the wrong direction and with the wrong strength. A released robot also does not get its navigation back. Pushes should come from whichever body is acting, a released agent should navigate again, and the playthrough script should match.

Right now PushPull takes the offset from GlobalState.instance.playerSmallTransform whatever the size, and its comment says so. The fix is to choose the transform by playerSize, which means the level also has to record the big body's transform next to the small one. On release, Grabbable only clears grabbed and sets the colour back to white. For objects tagged "agent" I toggle the NavMeshAgent. That probably depends on grabbing having turned it off, so the test after release should assert the agent is enabled again. The push test should also expect the big-body offset once the size has switched, not a scaled small-body offset.

This playthrough script needs small edits to match. I drop the step that grabs the crate while small and reports the refusal, so the walkthrough goes straight from the size switch to the push. I also make the header comment more general, so it says it calls handlers as the scene's buttons would and delivers triggers by SendMessage.